Nothing guards how a despawn timer behaves when it is disabled or restored from a save. A timer should count only while enabled, and one loaded with a saved elapsed time should carry on from that time rather than restart, so saved wrecks despawn when expected.

The world tests already cover palettes and other systems, but not `DespawnTimer`. Its two subtle behaviours need pinning: the countdown must pause while the component is disabled, and loading a `DataDespawnTimer` with an `ElapsedTime` must resume from that point. Only a test is needed, since no production code changes. I set up a singleplayer world, make a "Wreck" object with `m_duration` of 1 second, activate it, and disable the timer. Running 90 frames is well past one second, judging by the 40-frames-to-0.67 s estimate I use later. The object must still exist after that.

Next I load a `DataGameObject` with `IsEnabled` true and an elapsed time of 0.5. I check that loading turns the timer back on. That probably comes through the object's load path, which I should confirm. Then 40 frames, about 0.67 s, exceed the 0.5 s left but stay under a full second. So the object is gone only if the timer really resumed from the saved time and did not restart from zero.